When a hot reload is in progress and a GetVersion request to the server fails, the versioning module leaves things stuck. The RPC lock stays held. A caller that asks again from inside its failure callback gets dropped, so it is never told anything. A NewVersionPushed notification that arrives before any GetVersion answer also crashes the module. After a failed version request, every waiting caller should hear "false" once, the RPC lock should be free, and a caller should be able to retry straight away.

Today OnGetTemplateException calls NotifyLoadComplete on QueuedLoadingStates itself and only clears the queue afterwards. A callback that calls RequestVersionAndLoadCensusAndTemplates again during that notification adds itself to a queue that is about to be wiped. Because the queue is not empty at that moment, the new request probably does not start a fresh GetVersion either, so the caller is lost. The failure path also never releases the RPC lock, while OnTemplateLoadComplete does release it when IsRPCLocked. Separately, OnNewVersionPushedNotification writes to LastReceivedVersionData.version without a check. If the push comes during a reload before any GetVersion response, LastReceivedVersionData is still null.

I'll copy the queue into a local list, clear QueuedLoadingStates, and only then notify from the copy. A re-entrant request then sees an empty queue and starts its own GetVersion. I'll apply the same ordering in OnTemplateLoadComplete, because it has the same re-entrancy problem. The failure path should also unlock the RPC lock under the same IsRPCLocked guard that the success path uses, so a failure cannot leave the lock held. For the early push, I'll simply return when LastReceivedVersionData is null. There is no census name to load from yet, and the pending or next GetVersion response brings the current version anyway. Inventing a partial version record would be worse.

The test needs a VersioningModule subclass that calls the protected notification and exception handlers. It also needs the HTTP JSON loader from the server protocol tests, which must become internal so it can be reused. The scenario runs in this order: a hot reload arrives, a request is made whose first callback re-requests, then a version is pushed early, then GetVersion fails. After that, the RPC lock must be free, two GetVersion messages must have been sent, and a second failure must produce exactly two false results.